Loader manifests signed for Visual Studio versions before 16 should always use RSA-SHA1 with SHA-1 digests, and those for 16 onward RSA-SHA256 with SHA-256. Today only the 16+ path states its algorithms. The older path takes whatever the signing library defaults to, which can differ between runtimes, so older loaders may get a manifest they don't expect. The tests should also check which algorithm each path uses.

In the registrar's signing code, the branch for Visual Studio 16 and later sets `signedXml.SignedInfo.SignatureMethod` to the RSA-SHA256 URL and `reference.DigestMethod` to the SHA-256 URL. The older path sets nothing, so `SignedXml` and `Reference` fall back to their built-in defaults. Those defaults probably depend on the runtime the registrar runs on, so the pre-16 output is not pinned to SHA-1. The fix is an explicit `else` that assigns `SignedXml.XmlDsigRSASHA1Url` and `SignedXml.XmlDsigSHA1Url`. That way both branches state their algorithms openly rather than one of them relying on framework behaviour. The framework's own constants avoid hand-written URLs for the SHA-1 case.

The existing test `LoaderManifestSignatureVerifiesAndTamperingFails` already exercises both routines through `second`. It checks verification, the certificate match, tampering and unsigning, but never which algorithms ended up in the file. I'll extend the test to read the signed manifest and assert the signature method and the digest method for each routine. The older routine should show the `xmldsig#rsa-sha1` and `xmldsig#sha1` URIs. The 16+ routine should show `xmldsig-more#rsa-sha256` and `xmlenc#sha256`. I'll match on the URI endings including the closing quote, so that a prefix of a longer URI cannot pass. I'll also update the test comment so it records which algorithms each routine uses.